The expression-evaluator lookup and the literal evaluator in the recipe editor are harder to read than they should be. The lookup's parameter is called `classType` though it receives an expression. A variable named `retType` in the caller holds the matched interface, not a return type. The overflow flag from `GetInt` is called `bRetValue`. There is also a redundant cast and some needless temporaries. I want these spots tidied so the names say what they hold, with no change in what the code does.

`GetByInterfaceType` takes an `object` named `classType`, but its only caller passes the `IExpression` itself, and the method calls `GetType()` on it. So the name suggests a `Type` where there is really an instance. In `GetExpressionEvaluator`, the result lands in `retType`, which reads like a copy of the helper's local variable, when it is really the interface key used to index `expressionEvaluatorMappings`. In the literal evaluator, the `bool` passed by ref to `GetInt` is named `bRetValue`, although the existing comment says it signals overflow and it drives an `OverflowException`. Renaming to `expr`, `interfaceType` and `bOverflow` makes each role obvious.

Beyond the renames, I'll make a few small simplifications. The loop can read `expressionEvaluatorMappings.Keys` directly instead of going through an `ICollection` local. The evaluator instance can be returned straight from `Activator.CreateInstance` instead of through `iExprEval`. The explicit cast in `((ILiteralExpression)expr).Literal(scope)` can be dropped only if the parameter is already typed as `ILiteralExpression`, though the `Debug.Assert` next to it suggests it is not. I need to confirm that signature before dropping the cast, or the call won't compile. I'm deliberately not changing the Hashtable lookup order or the null-key path; those are behavioural questions and out of scope for a readability pass.

Since this is meant to be behaviour-neutral, tests should check that nothing moved. A literal within int range still returns its value. An out-of-range literal still throws `OverflowException` carrying the expression text. An expression implementing a mapped interface still gets a fresh evaluator of the mapped type on each call. A build confirms the cast removal is sound.